In the inventory movements export to Excel, the loop that writes each row names its variable `p`. That reads as "producto" and is probably copied from a products export, but each item here is a movement: date, ENTRADA/SALIDA type, SKU, product name, quantity and reason. Rename the loop variable so the code says what it iterates over, with no change to the generated spreadsheet.

The loop over `datos` writes six columns per row, starting at `fila` 5: Fecha, Tipo, SKU, ProductoNombre, Cantidad and Motivo. It then colours the Tipo cell green when the type is "ENTRADA" and red when it is "SALIDA", and increments `fila`. Every field comes from a movement record, yet the variable is `p`, which suggests a product. That misleads anyone reading or extending this export. I'll rename it to `m` for "movimiento", a short name consistent with the existing single-letter style. I considered a longer name such as `mov`, but for a loop body this small a single letter is enough.

This is purely a rename. Every use of the variable inside the loop has to change together: the six cell assignments and both `Tipo` comparisons. Otherwise the code won't compile. Nothing outside the loop references it, so nothing else needs touching. Column order, colours and starting row stay exactly as they are. The only useful check is that the exported workbook is unchanged: same values in columns 1 to 6 from row 5 down, and the same green and red font on column 2 for entries and exits.